The storage and model code is hard to read because of terse local names like tds, td, r, l and i, throwaway variables that only get returned, and casts that add noise. I'd like the trait-data lookups for a form, and the similar spots nearby, cleaned up so the code reads plainly. Behaviour must stay the same: same queries, same results, same null when nothing matches.

Both GetTraitDatasForForm overloads in this file build a list named tds. The first fills it from every trait-data table type; the second fills it from the one table for the trait's DataType, using ReservedTraitData.GetTableType. Each row is first cast to JObject and then converted with ToObject(table). The single-trait overload then puts FirstOrDefault into td only to return it. I will rename tds to traitDataList and return FirstOrDefault directly. I will also drop the JObject cast and call ToObject on the row itself. That only works if the element type that _sqlitestore.ExecuteQueryAsync returns already has ToObject. It probably is a JToken sequence, but I need to confirm the call compiles and resolves to the same conversion. Without the cast, a row that isn't a JObject no longer fails at the cast, so I'll check that the rows are always objects.

Across the other storage files I'm doing the same kind of pass. I'm renaming r, l, i, map, trait (where it holds trait data), tableIdx and _table to names that say what they hold. I'm inlining locals that exist only to be returned. I'm leaving the existing comments and behaviour alone, including the blocking .Result in the settings getters. Tests should confirm that the multi-table overload still returns rows from every table type. They should also confirm that the single-trait overload returns the first row, or null when there are none.